When an XML item is dragged onto the PO items grid, a PO item is always added, even when a PO row already exists at that position. This creates unwanted duplicates. Also, after rows are reordered by dragging, the grid does not show the new order. Both need fixing so the grid stays accurate.

In the drop handler, the Move branch renumbers the `Index` of each `DiffItem` between the source and target row handles. It never refreshes the view, so the grid keeps showing the old order until something else redraws it. Calling `currentGridView.RefreshData()` at the end of the Move branch makes the renumbered indices show up right away.

The Copy branch calls `AddPOItem(xmlItemsGridView.FocusedRowHandle)` with no check at all. I want to add only when the PO grid row at that handle has no `LineNumber`, meaning there is no PO item there yet. Looking the value up with `poItemsGridView.GetRowCellValue` by the XML grid's focused handle assumes the two grids line up row for row. That probably holds here, but I should check it.

I also set `e.Handled = true` before the await. The handler is async, and the grid may read the flag as soon as the first await yields, so setting it only at the end could be too late.

A test should cover two cases. A Copy drop onto a row that already has a `LineNumber` adds nothing, and one onto an empty row adds a PO item. A Move should show the new order at once.